Opening projects from an SSIS catalog is moving into its own part of the main window. The connect dialog and the catalog-opening flow must use one shared record of the last connected catalog client. Otherwise a reconnect can reuse a stale or already-released connection, or prompt for a connection the user just made.

Right now `ConnectCatalog` takes its starting client from `_catalog.Client`. When the dialog closes, it writes the final client back to the same place, and it does so even on cancel, because a successful connect may already have released the old client. The catalog-opening code now lives in a separate partial of `MainWindow`. There, `OpenCatalogProjectAsync` records the client through `SetLastCatalogClient(source.Client)` and keeps the source in `_currentCatalogSource`. If the dialog keeps reading `_catalog.Client`, I end up with two places that can disagree about which client is live.

So I point both the read and the write-back in `ConnectCatalog` at a single `_catalogClient` field. The write-back stays unconditional after `ShowAsync` for the same release reason. `SetLastCatalogClient` probably needs to update that same field, and any other users of `_catalog.Client` still need a look. A test should check two things. First, after a catalog project opens, the connect dialog starts from that client. Second, if the user connects and then cancels, the new client is kept rather than the released one.